Several forms (Usuarios, Clientes, Cooperativas, WhatsApp and SAT) use form-state and database-action names that the two shared state enums in CatalogForm do not declare, so those forms do not build. The names they use must exist. Each must also carry a value that keeps the forms' logic right: where a form tells two states apart, they must stay distinct. Where a name only means an existing state, it should share that state's value, so the shared code keeps treating it the same way.

Both enums in CatalogForm are built up as lists of aliases, one line per module group, each marked with a comment. In the database-action enum, each alias maps onto one of Ninguna, Añadir, Modificar, Eliminar or Visualizar. In the form-state enum, each maps onto Ninguna, Mostrando or one of the Capturando values. The Usuarios form refers to Insert, Busqueda and ModoNormal on the action side. On the state side it uses Catalog, BuscarMostrar, MostrarEditar, ResetearDatos, CargandoInformación and Cargar. Clientes needs CargandoInformación as an action, plus General, Desbloquear, Opciones, Bloquear and Nueva as states. Cooperativas, WhatsApp and SAT need Actualizar_Registro, Agregar_Registro and Eliminar_Registro.

I map by meaning. Inserting maps to Añadir, searching and updating to Modificar, and deleting to Eliminar. For Clientes, CargandoInformación becomes Visualizar, because Me_Shown tests it apart from Ninguna, Nuevo, Editar and Eliminar. It cannot share a value with those, or the wrong branch would run. In VB a Select Case with two equal constants still compiles and the first arm wins, so the compiler would not catch that.

For Usuarios, MostrarEditar is the editing state, so it reuses Capturando6. ResetearDatos is the reset, so it takes Ninguna. The "waiting for a code" states and the loading states need values of their own: Mostrando + 1 and Mostrando + 5. I still need to check that these offsets do not land on a member that Usuarios tests separately. General and Desbloquear in Clientes clear the form, so they are Ninguna. Opciones, Bloquear and Nueva wait for a code and share Capturando5.

Along with this, the Usuarios form switches from Editar to MostrarEditar and from Buscar to ResetearDatos. Other shared enums also gain entries for these modules. A test should check three things. In Usuarios, CanSave and btnBuscar follow MostrarEditar only. The ResetearDatos branch builds the search menu. In Clientes, Me_Shown takes the loading path only for CargandoInformación.